When the shield absorbs damage, the gauge bar animates down to its new level, but the script's own stored gauge value stays at the old amount. Later shield logic then works from a stale number. After each hit, the stored gauge should immediately hold the level the bar is moving to, in every damage case.

The damage-absorbing method in Shield_Count handles three cases. In the first, the shield is exhausted: all mana is used and the bar tweens to 0. In the second, the hit exceeds the current fill: one shield is consumed and the bar tweens to (amt - amount)/100. In the third, the hit fits inside the current fill and the bar tweens to the same expression. Apart from the mana use, in every case the only thing that changes is Shield_guage.fillAmount, which iTween.ValueTo moves over 0.2 seconds through UpdateGuage. The `guage` field is never touched, so anything that reads it after a hit, including probably the next call, sees the pre-hit value. Whether UpdateGuage writes to `guage` still needs a look, but a value that lags by a tween is wrong either way.

I'll assign `guage` right next to each tween, using the same target the tween uses: 0 in the exhausted branch and (amt - amount)/100 in the other two. That way the stored state is correct at once and does not depend on the animation finishing. Deriving it from fillAmount afterwards would read a mid-tween value. amt is a float, so the division stays fractional. A test should land hits in each branch and check `guage` right after the call returns, before the tween ends. For example, exhausting the shield should give 0, and a partial hit should give the reduced fraction.